Schema sources only map project namespaces when the project is the concrete SchemaProject, so other projects implementing the schema-project contract lose their namespace mappings. Separately, relative include/import paths are resolved by building a path with a hard-coded backslash, which breaks on non-Windows file systems. Both should work regardless of project type or platform.

Right now Load(project) checks `project is SchemaProject` before calling MapNamespaces. Any project type that implements ISchemaProject but is not the concrete class skips the mapping silently. Checking the interface and casting to it keeps SchemaProject working and covers every other implementer. A sibling source has the same check and needs the same edit, and the project-wide path fixes go into the publishing and output code as well.

The relative-path helper builds its base Uri from `folder + "\\foo.xsd"`. The placeholder file exists only so the folder is treated as the base directory. On Unix a backslash is an ordinary filename character, so the base and every resolved include are wrong. Path.Combine uses the platform separator and does not double one when the folder already ends with a separator. A test should load an XSD that includes or imports another file and then merge annotations into a temp folder, asserting that the included types are found and the output file is written.